On the inventory recover screen, lines come from one source order at a time. Picking a different order asks whether to replace the grid. Three things go wrong today. A sales return and a warehouse return that share an ID count as the same order, so switching between them never asks. Answering no keeps the old lines but leaves the screen holding the other recovery type, and the rest of the recover record is reset. Answering yes to a different sales return reloads the lines but leaves the previous order's customer, organization, staff and supplier. The lines, recovery type and header fields must always stay consistent.

There are two selection handlers, one for 选择销售退货单 and one for 选择退货单. Each one builds a fresh `_recoverEntity` and stamps its `RecoverType` (`SaleReturnRecovery` or `StockReturnRecovery`) before binding any lines. This order is needed because `BindDataTableToGridView` maps columns from that type. Each handler then compares `_sourceOrderID` with the picked ID and asks the replace question only when they differ. The else branch binds without asking. In the sales handler, only that else branch copies the organization, customer, staff and supplier from `frmSalesSearch.Sales`.

This causes three faults. First, the comparison uses only the ID. A sale and a warehouse return are numbered separately, so equal IDs can still be different orders, and the user is never asked. Second, the new entity is created before the question. When the user declines, the grid keeps the old lines while `_recoverEntity` now carries the other type. Whatever else the old entity held is also lost. Third, when the user accepts a different sales return, the header copy is skipped, because it sits only in the else branch.

My fix is to keep a reference to the previous entity in a local `lastRecover` before creating the new one. The replace condition then treats a change of `RecoverType` the same as a change of ID. On Cancel, `_recoverEntity` goes back to `lastRecover`, so both the grid and its type are exactly as they were. I thought about moving the construction of the new entity to after the question instead. That would mean splitting the type stamping away from each bind call, and the comment already warns that the type must be set before binding. Restoring the old reference is the smaller change.

The restore also gives the sales handler a clean test for whether the user declined: if `_recoverEntity != lastRecover`, the grid now holds this order's lines. I can therefore move the header-copy block out of the else branch and guard it with that reference comparison. It then runs both after a confirmed replace and after a first pick. The warehouse handler needs the same condition change and the same restore on Cancel. In the lines I'm changing, it has no header block to move. The `&&` short-circuits when `_sourceOrderID` is 0, so on a first pick `lastRecover.RecoverType` is never read and a missing earlier entity cannot fault. Whether `_recoverEntity` can ever be null while `_sourceOrderID > 0` probably deserves a quick check. The same ID picked again from the same source still rebinds without asking, as it does today.

Tests should drive the real toolstrip buttons and answer the message box automatically, setting the search dialogs' IDs, sale header and lines. They should pin four cases. Choosing a sale and then a warehouse return with the same ID must raise the replace question. Declining that question must leave the grid lines and the recovery type untouched, and a later bind must still map the sales columns. Accepting must switch the type and lines. Replacing one sales return with another must update organization, customer, staff and supplier to the new sale's values.